The processing layer has no way to hold off rendering. While the app is in the middle of something that should not show intermediate frames, Render keeps producing results. The one way to skip it is to ask for NoRenderImage on every render setting. We also want a clone-and-stamp brush. The general processing class needs to expose its operations: set the clone and stamp points, start, stroke, finish, cancel and reset the brush, and get the full result. Other processing kinds must be able to ignore these calls safely.

Right now Render on the base processing class returns null only when renderSettings.ProcessingRender carries the NoRenderImage flag. Otherwise it goes ahead and renders. No state on the processor lets a caller pause rendering over a span of calls. I plan to add a private volatile _isRenderDisabled field next to the existing volatile flags _disposed, _canAbortRendering and _isRenderAborted. Render will bail out with null when either the flag or NoRenderImage applies. DisableRender and ResumeRender set and clear the field. They also go on the processing interface, whose doc says Render produces no result while disabled. Making the field volatile fits how the other flags are handled, since renders probably run off the caller's thread.

An edge case: a caller that disables rendering and never resumes leaves the processor silent. I also need to check that every caller of Render already copes with a null result, since NoRenderImage can already produce one. I am not tying resume to a re-render here. Whoever calls ResumeRender should trigger a fresh render if it needs one.

For clone and stamp I add empty virtual methods to the base class next to the other brush hooks. GetCloneAndStampFullResult returns null there. The doc comment says only ProcessingCloneAndStamp does the real work, and that class overrides them. This keeps callers free of type checks. Tests should pin down that Render returns null after DisableRender even without NoRenderImage, and renders again after ResumeRender. They should also check that the base clone-and-stamp calls do nothing and the full-result getter returns null.